The view model that decides whether lateral length and proppant can be edited compares the case row's Flags value against a bare literal 23, in three separate places. Nothing at those sites says what 23 means, and if the group-type numbering ever changes, these checks silently drift out of step with the rest of the case-list code. These checks should be expressed in terms of the named normalized-curve group type, with behavior otherwise unchanged.

Right now three branches in this view model read row["Flags"] (or firstRow["Flags"]), check that it is a boxed int, and compare it to 23. Only then do they call _prospectsClass.GetNormalizedOnEnum on the row's CaseCaseId and switch on the normalization method to set which of lateral length and proppant is editable. The literal 23 is the normalized-curve group type. The GroupTypesEnum in PRIVARA.PhdSql.Tables already names it as NormalizedCurve. I'm also replacing the bare 0 in the case-list code where Flags is reset to a general case with GroupTypesEnum.General, so this file should follow the same approach. I'll add the using for PRIVARA.PhdSql.Tables and compare against (int)GroupTypesEnum.NormalizedCurve.

I'm keeping the existing "flagVal is int" guard and the cast to int instead of switching to Convert.ToInt32 or casting the object to the enum. A DBNull or a non-int column value should still skip the block exactly as it does now, and Convert would change that. This is only correct if NormalizedCurve really equals 23, so I need to confirm the enum's underlying value before relying on it. A test should pin down that a row with Flags 23 still triggers the normalization switch, and that rows with other values, such as 0 or DBNull, leave the editable settings untouched. Other literal Flags comparisons elsewhere in the project probably deserve the same treatment later.